Several shared text helpers in the game's common data class are empty stubs. Time conversion returns null, number rounding returns null, stripping special characters returns null, thousands grouping returns null, and the special-character check always says false. As a result, countdowns and AFK timers show nothing, cash amounts built on rounding come out blank, and the change-name screen accepts any symbol. These helpers should produce real, culture-independent text. Time should come out in each of the four formats the UI asks for. A "Not enough key" notice should also exist alongside the other "not enough" messages.

Right now every one of these helpers is a placeholder. ConvertTime and RoundNumber return null, RemoveSpecialCharacters and ParseChuoi return null, and IsSpecialCharacters returns default(bool). Callers depend on them. Utilities.ConvertCash divides by 1000 and passes the result to RoundNumber with one decimal, and the new AFK screen shows elapsed time. With the stubs, those texts are empty or wrong.

For ConvertTime I plan to fill the existing formatTime array lazily with four patterns over a TimeSpan: days, hours, minutes and seconds. Index 0 is hours:minutes:seconds and index 3 is "hh h mm m". Both need total hours, so 26 hours reads as 26 and not 2. Index 1 is minutes:seconds and needs total minutes. Index 2 is days plus the leftover hours. I clamp negative input to zero so a clock skew cannot print odd values.

RoundNumber builds a "0.##…" pattern with one # per decimal of tail, which drops trailing zeros. It formats with the invariant culture so a device locale cannot turn the point into a comma. Math.Round defaults to banker's rounding at exact midpoints, and I accept that. IsSpecialCharacters and RemoveSpecialCharacters share one rule: keep letters, digits and spaces. char.IsLetterOrDigit also lets accented letters through, which suits player names. ParseChuoi inserts a comma every three digits from the right. Its loop bound skips the leading minus, so "-123" gets no stray comma. It only handles whole-number strings.

These use Where, Any and Math, so I need to confirm the file imports System and System.Linq. Null input would throw, and I expect callers never pass null, but that is worth a look.

Tests should pin these cases. For ConvertTime(93725):
- index 0 gives "26:02:05"
- index 1 gives "1562:05"
- index 2 gives "1d 02h"
- index 3 gives "26h 02m"

A negative time should give zeros. RoundNumber(2.0, 1) should give "2" and RoundNumber(1.26, 1) should give "1.3". ParseChuoi("1234567") should give "1,234,567" and ParseChuoi("-1234") should give "-1,234". IsSpecialCharacters should be true for "ab_c" and false for "ab c1".